The full and the minimal configuration-article import each carry their own copy of the code that turns an article's configuration groups into value lists. That code covers the mode check, item names, surcharges, attribute names and the IsKonfiguratorartikel flag. Any fix made in one copy has to be repeated by hand in the other, and the two can drift apart. I want both paths to build their groups from one shared definition, so a configurable article gets the same groups and values whichever path imports it. Each path should keep its own variant expansion and its own duplicate handling.

Right now AddKonfigartikel does all of the group work itself. It reads the TArtikelkonfiggruppe rows for artikel.WawiId. For an article that has groups, it throws when KonfigartikelMode is Unsupported and returns when it is FallbackArticle. Otherwise it sets IsKonfiguratorartikel and, for each group with a language row, collects the active item articles as Eigenschaftswert entries. Each entry's surcharge starts as the item's gross price, and the item's own price plus tax is added when tKonfigitem.Preis is set. Groups that end up with values are added to konfigVariant, and a synthetic attribute with Id -1 is registered under the group's name unless that name already exists. Only after all of this does it expand the lists with GenerateVakosFromVariation, force every value active, and replace any variant with a matching VakoHash or append a new one. AddMinimumKonfigartikel runs the same kind of collection before its own expansion, so the same rules live in two places.

The collection part is what the two paths have in common. I'll move it out of AddMinimumKonfigartikel into CollectKonfigVariant. That method returns the value lists, or null when the article has no groups or the mode keeps it a plain article. In that body, the FallbackArticle branch now returns null instead of just returning. The Unsupported check probably stays there as a throw, but I want to confirm that before I rely on it. AddMinimumKonfigartikel then becomes a caller: it gets the lists, stops on null, and does its own expansion with GenerateMinimumVakosFromVariation. It keeps its existing duplicate rule, where a variant whose VakoHash is already present is kept and the new one is skipped.

For AddKonfigartikel, I load the TArtikel row for artikel.WawiId and call CollectKonfigVariant on it. If the result is null I return. Otherwise I pass it to GenerateVakosFromVariation as before, and keep the force-active loop and the replace-or-append handling by VakoHash exactly as they are. I am not merging the two expansion steps into one. The full and minimal paths call different generators and handle duplicates in opposite ways, and those differences are intended behaviour, not copy drift.

Before I delete the old copy, I need to compare it line by line with what CollectKonfigVariant does. Three details matter most. First, the old copy looked up the tax rate from the configurable article's Steuerklasse with no null check. Second, it replaced the item name with the group's language name only when tKonfigitem.Name is false and an item language row exists. Third, it stopped only the attribute-name registration, not the values, when the name was a duplicate. If the shared body differs on any of these, full imports will change from now on, and I want that to be a deliberate choice rather than a side effect.

There are a few edge cases. If no TArtikel row exists for the WawiId, the null-conditional call gives null and the method returns quietly. The old code would have gone on to query groups anyway. An article whose groups all lack active items gets an empty list rather than null, exactly as before, so GenerateVakosFromVariation still receives an empty konfigVariant. In Unsupported mode the exception should still come out of the collector and reach the caller unchanged.

Tests should check that the full and minimal paths produce the same values for the same groups: the same Wert, Aufpreis and ArtNr, including a priced item whose surcharge adds the taxed item price to the gross price. For the modes, FallbackArticle should leave no variants and leave IsKonfiguratorartikel unset, and Unsupported should throw only when the article has groups. Tests should also pin down the duplicate handling for an existing VakoHash: replaced on the full path, kept on the minimal path. Finally, a duplicate group name should register one attribute name while still contributing two value lists.